When the screen is resumed and the camera permission prompt is still pending, a second resume, or a pause followed by a resume, can lead to the camera being started twice. It can also be started after the screen has already been paused. The camera should only start once the permission flow finishes, and only while the screen is still in the resumed state.

Right now OnResume clears _ShouldAskCameraPermissionOnResume before it awaits CheckCameraPermissionAndEnableIfGranted, and then RequestCameraPermissionAndEnableIfGranted if the check fails. After that it falls through to the try block that starts the camera. Clearing the flag stops a second prompt, but a resume that arrives while the prompt is open skips the permission branch and goes straight to starting the camera. Then, when the first await finishes, that call starts it again. Separately, if OnPause runs while the prompt is open, StopCamera runs, and then the pending continuation starts the camera anyway on a paused screen.

I want two bits of state. The first tracks whether we are currently resumed: set it in OnResume and clear it in OnPause. The second marks that a permission check is in flight. A resume during that window returns early and leaves starting the camera to the pending check. When the check completes, I clear the in-flight mark and bail out if we are no longer resumed, so the next OnResume handles the start. I prefer this over cancelling the awaited task because the prompt itself can't really be cancelled. A test should cover pause-during-prompt, where nothing starts until the next resume, and double resume, where the camera starts exactly once.